The check for whether a document's tables need schema documento5 is written out twice, once when choosing the save version and once when reading an envelope back. It relies on derived helper properties on the table and cell records that only restate RowSpan and ColumnSpan. I want the table records to hold only their real data, and both places to share one test that matches the error message about vertical merges.

Today `DocumentTable` exposes `RowSpan` and `ColumnSpan` as the largest cell span, defaulting to 1. `DocumentTableCell` exposes `RowMerge`, which is Restart when `RowSpan > 1`, and `IsCovered`, which is true when either span is below 1. All four are `[JsonIgnore]` and stored nowhere. They exist only so the serializer and `ReadEnvelope` can build the same long lambda: any non-unit span, any merge, or any covered cell. Two copies of that lambda can drift apart. The error text talks about vertical merges while the test also looks at column spans. And the helpers read as model state when they are really derived values.

I'm removing the four properties and moving the test into two predicates, `TableHasVerticalMerge` for the save-version choice and `TableHasMergedRows` for the envelope check. The delegates are cached in a holder whose name, `DelegateCache2`, is unclear. That is odd, and it probably deserves a clearer name later. I need to check that nothing else reads the removed members. The comment next to `ReadEnvelope` should now describe the narrower rule. Tests should pin down four things. A cell with `RowSpan` 2 forces version 5 on save. Declaring version 4 for such a document is rejected. A table with only unit spans still saves below 5. Tables with only column spans, or with cells spanning less than 1, need an explicit decision, because the old test flagged them and I have to check whether the new predicates still do.